The tutorial check in MatchControl that decides whether automatic ball pickup is blocked, tutorialForbidsAutoTakeBall, is hard to read. It threads one variable named `flag` through a chain of conditions, so a reader cannot tell what the value stands for. I want it to read clearly as "the tutorial forbids auto-taking the ball" while returning exactly the same result in every case. This is part of a wider readability cleanup of the match and AI code.

Right now tutorialForbidsAutoTakeBall starts `flag` as true only when game_mode equals GAME_MODE_TUTORIAL. Each following step runs only while it is still true, and clears it if tutorial_phase is DRIBBLING, CHARGE, MORAL02, MORAL03, POWERS or END. The last step sets it to whether tutorial_timer is above -5, and the method returns it. The logic is right; the problem is that `flag` says nothing about its meaning. So I'll rename it to `forbids` and leave the structure alone. I could fold the chain into one boolean expression, but the step-by-step form keeps each phase on its own line and makes future phase additions easy to diff. A plain rename also can't change short-circuit behaviour or the strict `> -5` bound on the timer.

The same cleanup runs through AITeamSupportControl. There, redundant `(double)` casts on float comparisons against ai_delay, pwb_ref_pos.y and lineaY are being dropped. That one is also purely cosmetic, since widening a float to double is exact, so comparing in float gives the same results as comparing in double. The rename here is local and needs nothing else. A test should cover the method across tutorial and non-tutorial modes, each excluded phase, and timer values just above, at and below -5, confirming only a non-excluded tutorial phase with timer above -5 returns true.